The maincad routine that writes the DXF labels for hanging and waist walls (垂壁・腰壁) does not build. It refers to CadData column names and mode codes that nothing declares. It should compile and read the same columns and codes the writers of CadData use, so the labels land in the right place.

TareKosiHyojiDXF and the DXF label code beside it index CadData by names: P_Code, X1, Y1, X2, Y2, nm, MMKaiNo, Heyaban and WariKu. They also compare against the codes Kaku4 and ARCHICAD. None of these names is declared for maincad, so the build fails. I want to declare them once as Private constants at the top of this partial. I'm using the column positions the writers store at: code 0, the two end points 1 through 4, name 5, floor 8, room number 9 and division 14. Kaku4 is 2 and ARCHICAD is 0. I prefer named constants over hard-coded numbers in each reference because the label logic stays readable and the numbers live in one place.

Because these are class-level members, they are visible to every partial of maincad. I still need to check that no other partial declares the same names at class level. A local declared in a method, such as an X1 As Integer, simply shadows the constant there.

A test should export a wall that has a hanging or waist wall and check the TEXT entity. Its position should come from the wall's end points, and its text should come from the stored name and code.